When a tenor curve is extended with a new row, the suggested next tenor can come out in mixed form such as "1Y6M". That form does not read back as a tenor, so the new row breaks later parsing. A month count should be written as plain months, such as "18M".

The function builds the next point from the existing data. With a single point it doubles the tenor (a + a). With more points it steps on from the last two, c = b + (b - a). In both cases it returns the result's ToShortString together with the last value. For a month-based result such as 18 months, the short form mixes units ("1Y6M"), and that string does not parse back through Period. Other code now writes tenors in the short form because that form reads back, so this path has to produce readable text too.

The narrowest fix is to check the unit of c. When it is TimeUnit.Months, I write c.length() followed by "M". Every other unit keeps ToShortString. I apply this in both branches, so the single-point case now assigns a + a to c first. Teaching the parser to accept mixed forms would reach into code elsewhere, so I avoid that. One edge case: 12 months comes out as "12M" rather than "1Y". That still parses, though I should confirm that downstream code treats 12M and 1Y as the same. Days, weeks and years are unchanged. A test should cover a single "9M" point giving "18M", and points "6M" and "12M" giving "18M". It should also check that each result parses back with new Period.